When a batch of gift cards is added to a check for activation and one of the later cards has no card data, the cards before it can end up activated even though the batch as a whole cannot complete. That leaves live balances that nobody paid for. A batch should activate all of its cards or none of them. This needs a test that pins the behaviour down.

OrderService's AddGiftCardItemsToCheckAndActivate takes a list of gift card items for a check. If it activates each card in turn, a bad item late in the list may only be found after earlier cards are already active with the processor. I want a regression test for exactly that. The batch has two ActivateGiftCard items, each requesting 50.00. The first carries full GiftCardInfo with a random card number starting "6006" and a swiped track-2 string. The second has no GiftCardInfo at all. I don't assert on the activation response itself. The response shape for a partial failure is probably open to change, and what matters is the outcome. So I open a second check with OpenCheckWithTwoBurgers, try PayByGiftCard for 5.00 on the first card, and assert the body does not contain "\"Succeeded\":true".

Putting the missing data in the second item rather than the first is deliberate. If it were first, a naive loop would fail before activating anything, and the test would pass without proving anything. Randomising the card number keeps runs from colliding with cards activated earlier. If the test fails, the service probably needs to validate every item before activating any card, or roll back earlier activations. That part still needs a look in the service code.